The pile results record still types its group reduction series (Px_Group, Py_Group, Pz_Group, Pz_Bearing_Group) as MOD_PYred.PYred. The settlement analysis routines are moving to LoadAnalysis.LoadSeries, so the two no longer match. Results should store those series directly, with the same values as before.

Right now the results class creates Px_Group, Py_Group, Pz_Group and Pz_Bearing_Group with As New MOD_PYred.PYred. The PileAnalysisCalculator routines are moving to take LoadAnalysis.LoadSeries arrays. These include CalculatePXPYlateralInteractionFactors, CalculatePZaxialInteractiorFactors, AdjustPileCapXXYYinteractionForTrueAngle, PerformFEMAnalysisPilegroup and SetFreeLengthForInternalPilesAuto. Any code that copies an element of those arrays into these fields would then hit a type mismatch. I could keep PYred here and write a conversion at the hand-off. But that means two types for one concept, copied data, and a good chance the two drift apart. So I'd rather retype the four fields to LoadSeries.

There are things I still need to check. As New needs LoadSeries to be constructible with no arguments, or it needs to be a Structure. Every reader of Px_Group and the other fields must find the same member names on LoadSeries, so I'll grep those uses. I also have to confirm that no other module still assigns a PYred into these fields. A check should confirm the project builds and that a pile-group run stores the same group reduction values in the results as before.